When the editor asks "Unsaved Changes" before New, Open or Exit and the user answers Yes, it goes ahead even if the save that follows is cancelled or fails. The text is then cleared or the window closes, and the edits are lost. Save As also writes the new file, but later plain saves still go to the old file. The editor should keep the text, and stay open, whenever the requested save does not happen. After Save As, further saves should go to the file just chosen.

Right now the Yes branch of each unsaved-changes prompt calls Save() and then carries on, whatever the result. Save can bring up the "Save File" dialog. If the user cancels it, or the write fails, Input.Modified stays true, but the caller goes on to clear the buffer, open another file or close the form. I could change Save to return a bool, but each caller that must react would then need to check it. Input.Modified already records the outcome, because a successful save clears it. So right after Save() I check Input.Modified and return early if it is still set. That goes in the New and Open handlers and in the close path, which probably covers both the exit menu item and a direct Close().

Save As writes to SaveFile.FileName and clears Modified, but it never updates State.CurrentFile. A later Ctrl+S therefore overwrites the original file. The fix is to set State.CurrentFile to the chosen name once the write succeeds.

While in this area I also tidy a few small things. The read-only open status should report Converter.WebName, since Converter is what actually decoded the bytes. The night2 process should be disposed in its Exited handler. The About link process should be declared with using. And Manual should return after Close() so it does not keep initialising.

The tests need to pin these down. Answer Yes, then let the auto-cancelled "Save File" dialog leave the text "x" in place after New. Close with Yes should record the dialogs "Unsaved Changes", "Unsaved Changes", "Save File" and leave the form visible. After that, answering No on exit should give 4 dialogs and dispose the form. For Save As with Ctrl+Shift+S, the status should read "Saved as" plus the new path. A following Ctrl+S should then write 4 characters to the new file, leave the old file at 3, and show no dialog, so only the Save As "Save File" dialog is recorded.